The jet controller block is hard to read because of redundant casts. Null checks on the jet effect system are wrapped in explicit UnityEngine.Object casts, and almost every localized tooltip and warning string passes its numbers through (object) casts. This noise hides what the tooltip and effect code actually does and makes later edits error-prone. Please tidy these spots into plain, idiomatic C#. Nothing must change in behaviour: the effect must still be re-created when it is missing or destroyed, and every tooltip and warning must read exactly as it does now.

Today JetController checks its effect system in two places. In the state-change handler it re-creates the effect when `_effectCarrier` is null or when `_effectSystem` compared as `UnityEngine.Object` equals null. In the per-frame update it returns early unless the same cast comparison says the effect exists and the carrier reports `IsObjectActive()`. The tooltip code (`AppendCompressionStats`, `AppendToolTip`, `AppendThrustAndFuelBar`) and the flooding warning call `_locFile.Format` with each argument cast to `object`, including the literal "°" and the already-typed `outputString`.

There is no functional bug here. The problem is readability. The casts make a one-line condition hard to parse, and on the Format calls they make every argument look suspicious. I want the conditions to read as plain null checks and the Format calls to read as plain argument lists.

The null checks are the part that needs care. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null, and the effect code depends on that to re-create a destroyed effect. Operator overloads bind on static type, and a derived type inherits the base operator. So if `_effectSystem` is declared as `AdvancedCustomJetEffect` and that type derives from `UnityEngine.Object` (its `.gameObject` access suggests a Component), then `this._effectSystem == null` and `null != this._effectSystem` still call Unity's operator. The cast adds nothing. I still need to confirm the field's declared type. If it were an interface or `object`, dropping the cast would switch to reference equality, and a destroyed effect would stop being re-created. In that case I would keep the cast. I'm leaving `?.IsObjectActive()` on `_effectCarrier` alone. I'm also not touching the `Intake == (BlockWithPropulsionButNoEngineUse)null` and `generator != (...)null` comparisons in this pass.

For the Format arguments, `Format` probably takes a `params object[]`. The compiler then boxes the values itself, and the explicit `(object)` is redundant. The edge case is overload resolution. If `Format` has overloads with typed parameters, such as a one-argument or string-argument overload, removing the casts could pick a different overload. I should check Format's signatures before trusting this. The "°" literal and `outputString` are the most likely to bind differently because they are strings. The `R0`/`R1`/`R2`/`R3` helpers return something the formatter already accepts, so their output should be unchanged either way.

I'm keeping every key, default text and placeholder index as it is, including the `Tip_Temperature` pattern with `{0}{1}C`. The call sites are only in this file, so nothing else should need to change, unless Format's overload set forces me to keep some casts.

A test should pin down two things. First, after the effect system's GameObject is destroyed, the next state change re-creates it, and the update path skips work while it is missing. That proves the Unity null semantics survived. Second, the tooltip text for a jet with compressors, intake bonus, exhaust bonus, no intake, a generator and partial flooding should match, character for character, the strings produced before the change. That includes the degree sign and the percentage rounding.